If a card's details view is closed before its texture or model has finished loading, opening the same card again shows it half-loaded. The view should load the card in full in that case, so re-opening a card always gives complete details.

CharaInfo refreshes its card data only when _cardInfo is null or the idx or ID differs from the incoming card. Otherwise it keeps the texture, model and texts and shows them at once. Hide can stop the loads before they end. _cardInfo is already set by then, so a second open of the same card hits the reuse path. The dummy texture stays up, and for a Chara card _charaModel stays null. My fix is to check for exactly those leftovers before the comparison: the texture is still _dummyCardTex, or the card is a Chara with no model. In either case I clear _cardInfo so the normal full refresh runs. This keeps the cache for cards that loaded properly.

The test should open a card, wait one frame, send Back, then open the same card again. It should then wait until _nullCardPara is active and _charaModel is set.